When a player taps a farm to claim its pending drop, the bubble at the claim goes away, but the drop's icon stays in the farm's table view. It still looks like there is something left to collect. After the claim, the table should no longer show any item with a drop.

Today the claim path in the entity code removes the drop from its list with RemoveAt and steps the index back so the loop stays on the right element. It never sets the item's Count to zero. ClaimDrop does set it. So the table view, which probably decides from the item's count whether to show a drop icon, keeps showing a drop that has already been claimed. The simple fix is to set item.Count to 0 just before the RemoveAt. That matches ClaimDrop and leaves the view logic alone. The other option would be to have the view check whether the drop is still in the list, but then the two claim paths would still disagree.

The farm test should pin this down. After the tap, it should assert that no TableItem under farm.ViewObject still has a non-null Drop. It should also keep the checks that the bubble is gone, that the player gained one item 4 and one experience, and that the "+1" DropText appears. I should also take a look at whether other views read Count after the claim.